The add-in's call sites no longer compile against the current SydeNia/OfficeGlobals API. OpenDocument now returns its error text through an out parameter, the old DialogAction.None value is gone, and a stale EO.WebBrowser alias has to go. The callers need updating so the project builds again without changing what users see.

Right now this file opens claim-edit URLs (those starting with the GalteniaCTX web root plus "/editclaimtabbed.aspx") through CTXConnection with DialogAction.None. It calls OpenDocument with a ref string for ErrorString. Both no longer match the shared API. The DialogAction enum seems to have been reshaped, with other call sites moving to Automation, Preview and SearchSave. The closest thing to "no dialog" here is probably Default. I still need to check that Default really means plain navigation with no dialog for the claim page. OpenDocument now declares an out parameter, so ref won't compile. The ErrorString initialiser can stay, though it becomes redundant.

The DownloadCompletedEventArgs alias to EO.WebBrowser looks unused. I'll swap it for a GalteniaCTXDataService alias to SydeNia, the same way the ribbon file does, which probably settles an ambiguity between namespaces. Other files need the same OpenDocument and enum updates. A check should confirm that claim-edit URLs still open without a dialog and that OpenDocument failures still throw with the error text.